Some private fields in the Office script carry misspelled names: ashtrayPosision, where "Position" is meant, and sprkleTime, where "sparkle" is meant. TunnelCan has the same typo in canPosision. The names make the code harder to read and to search. They should be spelled correctly, and nothing about how the game behaves should change.

In Office, Awake stores the ashtray's starting transform position in ashtrayPosision and its euler angles in ashtrayAngle. The reset routine writes both back, then sets the rigidbody non-kinematic. sprkleTime drives the flicker of floorLight. While it is above zero, each step is 0.05 and is subtracted from it. Otherwise a random step between 0.1 and 2.0 is picked, and sprkleTime is refilled with a random value between 0.05 and 0.2. TunnelCan has the same pattern with canPosision, which is set in Awake and restored in Reset. All of these fields are private, so a plain rename is the whole fix. No caller outside each class can depend on them.

I rename each field at its declaration and at every use: Awake, the reset assignment, and the flicker branch, which reads and writes the field in three places. Because the fields are private, they are probably not Unity-serialized, so the rename shouldn't affect scene or prefab data. That is still worth a quick check. I leave the logic alone. A test, or a play-through, should show that the ashtray and the can still return to their starting pose on reset and that the light still flickers as before.